Account formats are read from role codes, but a role code can only carry one format for everything. Some roles need a different GL account format per expense type, written as "TYPE:format|TYPE:format", for example "6010:HCC-GL|6020:TCC-GL". Expenses should get the format that belongs to their own expense type. When no entry matches, the caller should be able to tell and handle it.

The helper class already has static methods that pull values out of role codes. I don't think any of them can look up a format by expense type. I'm adding a static lookup that takes the role code and an expense type id. It splits the role code on '|', then splits each entry on the first ':' only, so a format that itself contains a colon stays whole. The key is trimmed before it is compared exactly to the expense type id. On a match it returns the rest of the entry, untrimmed. If nothing matches it returns null and does not throw, and an entry with no colon is skipped, so callers can fall back.

A null RoleCode will throw, so callers probably have to check for it. Callers that build accounts for expenses still need to be pointed at this lookup. Tests should cover:
- a match on the second entry
- a key with spaces around it
- an entry with no colon
- a format that contains a colon
- no match, which returns null